In the data model, several members use throwaway or vague names: a result variable called ret, and dummy locals like x that exist only to force a lazy load. The removal and list-maintenance methods should state their intent plainly, without changing behaviour, so that future readers aren't misled.

In the class-collection code, the remove method keeps the result of peClass.remove() in a variable named ret. It then drops the class from mPrivateClasses when that result is true or mShowInactive is off, and returns it. The name says nothing about what the true value means. Calling it deleted makes the condition read naturally: if the row was deleted, or inactive entries aren't shown, drop it from the list. In addPeClass and removeFromClassList, a local x is assigned from PeClasses only so that the getter fills mPrivateClasses. An unused named local looks like leftover code and may draw an unused-variable warning. A discard states that the read is done purely for its side effect, and the existing comment keeps explaining why.

I want behaviour identical, so the getter must still run before mPrivateClasses is touched. A discard assignment still evaluates the property, so that holds. The same cleanup applies to the grade collection's remove, addGrade and removeFromGradeList, and it fits naturally alongside similar renames in the other data-model files. Existing tests on removal and adding to an unloaded list should pass unchanged.